The scene-building helper that creates child objects by path still carries handling for a missing parent, which no caller appears to need. The loading indicator is also hidden by looking its node up again after building it. Both should be simplified so the scene setup reads plainly.

Today `Child` walks a slash-separated path. For each name it tries `parent?.transform.FindChild(name)`, creates a new GameObject when nothing is found, and attaches it only `if (!found && parent)`. So it quietly allows a null starting parent. That is probably unsound anyway, because `?.` skips Unity's overloaded null check. I still need to confirm that every caller passes a real parent; the ones I expect are the UI root and its panels. Once that holds, I drop the guard and always parent new nodes under `parent.transform`. A null parent then fails loudly instead of leaving orphaned roots in the scene.

`Loading` currently builds "Loading/Icon", then looks up "Loading" with a second `FindChild` and deactivates it. That repeats the name and throws if the name drifts. Instead I create "Loading" first through `Child` with the inactive flag, the same way "Loaded" is made. The later "Loading/Icon" call then reuses that node. I still need to check that the inactive flag applies only to the final node of its path, so the "Loading/Icon" call does not switch "Loading" back on. A test should pin three things. "Loading" is inactive and has "Icon" as its only child, carrying `icon_loading`. "Loaded" is inactive and carries `icon_loaded`. Building twice reuses nodes rather than duplicating them.